The EEPROM write-and-read-back test checks the thresholds and the device name, but not the serial number. A serial number that is written wrongly, cut short or read back garbled would go unnoticed. The test should write a full serial number and confirm it returns unchanged.

The current round trip types values into cell_ov_vol_text, bal_start_vol_text and devicename_set_text, then clicks Write_Eeprom_button. It expects "写入成功" and "写入100%" in Eeprom_progress_text. After reading back, it asserts that the same values reappear. The serial number box, sn_number_set_text, is never filled in or checked, so its encode and decode path has no coverage at all.

I would rather extend this same test than add a separate one. The write and read cycle is slow, judging by the 60 passed to Box. Putting the serial number in the same frame also catches overlap with the device name field. For the value I'll use SN2024010400123456789ABCD. It is long and mixes letters and digits, so truncation, byte swaps and lost characters all show up. I still need to check how many characters the EEPROM layout reserves for the serial number, because the value has to fit exactly. The test should pin two things: the write still reports full success with the serial number filled in, and the text read back is identical to what was typed.